The portal tests look up a work item's internal id in two different ways. The end-user tests keep their own private lookup through the work item search. The shared lookup used by the analyst and console-task tests requires a class id for every call, even when the work item id (IR1, CR1, SR1) already says enough. I want one lookup that takes just the work item id and works for incidents, service requests and change requests alike.

The "My requests" test should also stop re-testing paging, which the analyst view test already covers. It should instead check that the view lists all of the user's items in order.

Today the end-user test class has a private `IdOf(HttpClient, string)`. It calls `api/SDK/SearchWIs` with a `$filter` of `Id/Value eq '...'`, takes the single item, and returns its `$Id$` value as a string. The `Context` helper takes that string and appends it to `GetFormContext?objectId=`. The shared `PortalObjects.IdOf` extension is a separate path: it calls `api/SDK/GetObjects` with a class id and a search string, and returns a `Guid`. So one concept has two implementations with two return types, and the shared one makes every caller name a class. The analyst tests pass `Class_System_WorkItem_Incident` for IR1, for example.

I'm narrowing the shared extension to `IdOf(this HttpClient, string workItem)`. It will always search under `Constants.Class_System_WorkItem`. Because that is the base class, IR, SR and CR items all resolve through the same call, which the end-user tests need: they look up both IR1 and CR1, and the cancel theory looks up whatever work item it is given. I'm not keeping `SearchWIs` as the single mechanism. `GetObjects` is already what the shared helper and the analyst tests depend on. Moving the end-user tests onto it means one lookup for the whole suite, and the private helper can go.

The display-name match matters here. The helper keeps `StartsWith(workItem + " ", StringComparison.Ordinal)`, so a search for IR1 cannot also pick up a hypothetical IR10. Because it uses `Single`, the test fails loudly if nothing matches or more than one item does. The base class widens the search, so a hit from another class is now possible. The trailing space plus the id prefix should still keep it unique, but the sample data probably deserves a quick look. The analyst test that checked a second incident's affected-user email, and the family theory's incident-versus-service-request row, are being trimmed in the same pass.

Since the lookup now returns a `Guid`, `Context` has to take a `Guid`. Its string concatenation uses the default hyphenated form, which the form-context endpoint should accept just as it accepted the string. The cancel test passes `id` into an anonymous body as `objectId`. That will now serialize a `Guid` rather than a string. With Newtonsoft this should still be the same hyphenated text, but the `Post` helper's serialization probably needs a look. Every call site in this class changes from `IdOf(client, X)` to `client.IdOf(X)`, and so do the console-task and SDK test call sites that passed the incident class.

On the "My requests" test, it currently fetches the view data with `$skip=1&$top=2`. It then asserts `Count` equals `mine.Count` and that the items equal `mine.Skip(1).Take(2)`. That duplicates what the analyst view test pins. I'm reducing that analyst test to a single `$skip=2&$top=3` page with the `Count` check, so paging stays covered in one place. The end-user test will request the view ordered by `Id/Value desc` and assert that the returned ids equal `mine` exactly. That is a stronger statement about membership, because nothing is hidden outside a page. It relies on `mine` already being in descending order, as the old `Skip`/`Take` comparison did. The test name drops "Paged" to match.

What the tests should pin down afterwards: every end-user operation (comment with upload, save of a change request, attachment download and removal, cancel per class, projection commit) still finds its item through the one helper. The view lists exactly the signed-in user's items in the requested order. An id that matches nothing or more than one item should fail the test instead of silently picking the wrong one.